Signing in with a correct login and password fails, because `cylatroBenutzer.Login` compares the typed password directly with `tBenutzer.cPasswort`. That column holds a checksum, not the plain text. Users entering their real password should get their user record back, and wrong passwords should still yield null.

`Login` currently passes `cPasswort` unchanged as the `@cPasswort` parameter into `SELECT * FROM tBenutzer WHERE cLogin = @cLogin AND cPasswort = @cPasswort`. The column stores the password as a checksum produced by `lanvaFen.HashFactory.GetHash`, so a plain-text password never matches. I will hash the argument with that same `GetHash` before binding it. The query keeps filtering on both columns in the database. I won't load the row by login alone and compare in C#.

This means `Login` expects plain text. Callers that already hold the checksum, such as start parameters, must not go through `Login`, or they would hash twice. I'll note in the summary that they compare `cPasswort` themselves, and I still need to check each caller to confirm this. A test should show that a plain password logs in and a wrong one returns null.